In the local account class, the private field that holds the currently active character is named in the plural (m_activeCharacters), even though it stores a single character id, like its siblings m_activeKnife and m_activeBox. The name misleads readers into thinking it is a collection, and it is easy to confuse with the owned-characters list. Please give it a singular name that matches the neighbouring fields, without changing behaviour or the stored data.

The class keeps one Atom<string> per active item: m_activeKnife, m_activeBox, and one for the character. Only the character field is named m_activeCharacters. It is built with AtomStorage.StringValue under the key "ac" from settings.m_initialActiveCharacter, exposed through the activeCharacter property, and written in ActivateCharacter. Its type is a single string, not an array. The plural name is a typo that hides this and sits awkwardly beside m_characters, which really is a string array.

The fix is a plain rename to m_activeCharacter at the declaration, the constructor assignment, the property getter and the assignment in ActivateCharacter. The public property name activeCharacter and the storage key "ac" already fit and stay as they are, so saved data loads exactly as before and callers going through IAtom<string> activeCharacter see no difference. I keep the key untouched on purpose. Renaming it would orphan existing saves, and that is out of scope for a naming cleanup.

The field is private, so references outside this class should be rare, but I still need to search the project for any other use of m_activeCharacters, for example reflection or code that reads fields by name. Only this file changes, so there are no renames elsewhere to check against. No new behaviour needs testing. A compile is the main check, plus an existing or quick test that activating a character updates activeCharacter.value and that the value persists under "ac".